The error code enum carries four robotic-function failure codes. Three are for the camera driver: setting the exposure time, getting an image, and checking whether a new image is available. One is for reading the LED regulation from the main board. These duplicate what the existing camera warnings and LED errors already express. We want them gone, so that each simulated robotic fault reports a real domain error code. The camera warning codes should also sit contiguously after CameraIncorrectRegisterValue.

Right now the Camera Driver region defines FunctionOperationFailed_Mcam_SetExpoTime_MCAM, FunctionOperationFailed_Mcam_GetImage_MCAM and FunctionOperationFailed_Cam_IsNewImageAvailable_MCAM at 0xA0090405–0xA0090407. After them come TempWarning, IllumEnvWarning and CaptureWarning at 0xA0090408–0xA009040A. The LED region ends with FunctionOperationFailed_Mbd_B_ReadLedRegul_MBD at 0xA0110404. The only consumers I need to handle are the simulation fault list and its test. Those codes exist only so the injector has something to tag each fault with. I'll remove all four. I'll also shift the three camera warnings down to 0xA0090405–0xA0090407, so the region has no gap right after CameraIncorrectRegisterValue.

Renumbering is the risky part. Anything that persisted or hard-coded the old numeric values, such as logs, configs or an external strategy table, would now point at different members, so that needs a look. In the SimulationErrorInjector fault list, SetExpoTime maps to TempWarning, GetImage to CaptureWarning, IsNewImageAvailable to IllumEnvWarning, and BData_B_ReadLedRegul to AbnormalLedTemperature. Lookup by code stays unambiguous as long as the four codes are distinct. The test should inject (uint)AbnormalLedTemperature and assert that the fault it resolves has the method name "BData_B_ReadLedRegul". The test also needs to compile without the removed members.